After an avatar capture, whatever the player holds in the right hand (an equipped axe, say) stays on the capture's render layer instead of going back to its original layer. Held items should end up on their original layer once the capture finishes.

The capture in VhAvatar builds a list of renderers to move onto a temporary layer. It saves each one's old layer and puts them back afterwards. Renderers under the right hand are added to that list on their own, on top of the ones already gathered from the player. My reading is that a held item therefore appears twice. The second entry saves the layer that has already been changed, so whichever entry is restored last leaves the item on the capture layer. Removing duplicates before saving the layers, using Distinct on the list, fixes that at the source. Tracking which renderers were already seen during the restore would be clumsier and easier to break. The change also needs a using for System.Linq in that file.

The test should pin down the real outcome, not the shape of the list. It builds a "Player(Clone)" object with the bone chain down to RightHand and an AxeBronze child that has a MeshRenderer. It then calls the private static CapturePlayerPng through reflection with a test log source and true, and checks that the item's layer is 0 afterwards. I still need to check that the capture runs in the test environment without a real camera, so that the restore step is actually reached.